If the user closes the installer window while plugins or language packs are still being installed or uninstalled, and confirms the cancel prompt, the window closes at once but the background work keeps going. This can leave the install half done, with nothing left on screen to report on it. Confirming the cancel should stop the work cleanly after the item currently being processed. The window should only close once the work has ended and been reported as cancelled. Answering "No" should still let the operation continue as before.

In the FormClosing handler, when the worker is busy, I suspend bwThread and show the "are you sure" prompt. Then I set e.Cancel to whether the answer is not Yes, and resume the thread. A Yes lets the form close immediately while bw keeps running its uninstall, install, uninstallLang and installLang loops against a form that is going away. Nothing tells DoWork to stop. Each loop only bails out with e.Cancel = true when an individual Uninstal/Instal/UninstalLang/InstalLang call fails.

I want closing to never happen directly while busy. The handler always sets e.Cancel = true, and on Yes it calls bw.CancelAsync(). Each of the four loops checks bw.CancellationPending at the top of every iteration, and when it is set, sets e.Cancel = true and returns. The form should then close from the completion path. I still need to confirm that this file's RunWorkerCompleted handles e.Cancelled by closing the form, and that WorkerSupportsCancellation is enabled on bw, since CancelAsync throws otherwise. The sibling installer uses an isClosed flag and lets the work finish. I prefer real cancellation here so the user doesn't wait for every remaining plugin. I also read this.Handle just before RunWorkerAsync. This probably forces the window handle to exist so that the worker's completion and progress callbacks can be marshalled to the form reliably.

Cancellation only happens between items. A plugin being copied finishes first, and because uninstall runs before install, cancelling partway through a reinstall can leave a plugin removed but not reinstalled. A test should close the form during a multi-item install and answer Yes. It should check that the form stays open until the current item finishes, that no further items are processed, and that the result is reported as cancelled. Answering No should let every item complete.